The payment-methods maintenance screen has several small faults. A comma typed in either description filter is turned into a dot, so searches for text that contains commas find nothing. Loading a record does not reliably select its logo in the logo combo. Hovering over logos to preview them leaks the preview pictures, and near the bottom of the screen the preview window is pushed off-screen. In filter mode, records with low codes leave every field disabled, so the user cannot type any criteria. All of these should just work.

The filter builder appends conditions for the code and payment mode, then the two description conditions. Only at the end does it replace every comma in the whole string with a dot. That replacement is probably there so decimal-looking code values match. Because it runs last, it also rewrites commas inside the description LIKE literals, and a user searching "Pago, contado" gets "Pago. contado". I can move the replacement to just before the description conditions are added. The code and mode parts still get normalised and the description text reaches the query as typed. Escaping commas in the descriptions would be messier and would gain nothing.

When a record loads, the logo combo is set through its Text property with the IdLogo converted to a string. That combo is probably a lookup whose Text is the display text and not the key, so the match fails or hits the wrong item. Setting EditValue to the raw field value selects by key. It should also handle the case where IdLogo is DBNull. I still need to check that the combo's value member really is IdLogo.

The hover preview builds a new Bitmap each time and hands it to frmVisor.Bmp. The old one is never released. I'll keep a field holding the picture currently shown, and dispose the previous one only after the form has been given the new one. The field starts null, so the first hover disposes nothing. If the same bitmap object is passed again, it must not be disposed or the preview would show a dead image. Positioning has a separate flaw. The window is moved above the pointer only when the pointer's Y is at or past the screen height, which almost never happens. Anywhere near the bottom, the window is placed below and gets clipped. The correct test is whether pointer Y plus the window height plus the 5-pixel gap goes past the primary screen's height. The left offset stays as it is.

MiraControles reads the code, treating blank or unparsable text as 0. It disables everything for codes up to 5 and only looks at OperacionPantalla for higher codes. In filter mode the code box is normally empty, so it reads as 0 and the whole form locks. I'll let filter mode take the switch path whatever the code, with its own case calling HabilitarControles and then BloquearClaves. The intent is for everything except the drawer checkbox to be usable, but I need to confirm that BloquearClaves actually does that. Baja, Visualizar and the other operations keep their current rules for codes above 5.

Tests should cover these points. A description filter containing a comma should keep the comma, while a comma in the code or mode condition should still become a dot. Loading a record should select the right logo. Repeated hovers should dispose earlier bitmaps but never the current one. A pointer close to the bottom edge should place the preview above it. Filter mode with a blank code should leave the fields editable.